The guest login code in AnonymousLoginManager keeps the task returned by LogInAsync and by SignUpAsync in local variables that are never read. That adds compiler warnings and clutter for no benefit. The login and registration code should be tidied so it only holds on to what it actually uses, with behaviour left unchanged.

In AnonymousLoginManager, LogInAsync(name, pass).ContinueWith(...) is assigned to loginTask, and user.SignUpAsync().ContinueWith(...) is assigned to registerTask. Neither local is awaited or read afterwards. The continuations do all the work: they check IsCanceled and so on, log, and raise the events. So the assignments are dead stores. The only reason System.Threading.Tasks is imported is to name that Task type. This is a cleanup pass that also touches other classes with similar throwaway locals.

I will call ContinueWith as a bare statement and drop the using directive. I'm not awaiting the tasks or storing them in fields, because nothing in the file needs to observe completion, and adding that would change behaviour. The continuations still run on a task thread, as the existing comment warns. The fire-and-forget semantics are unchanged. There is no logic to test beyond checking that the file compiles without the Tasks import and that login and sign-up still fire their events.